Assigning a macro file whose name is longer than the 15 characters a macro name field holds makes the name setter throw. The profile is left half-updated. I want long names cut to what the field stores so the macro still reaches the mouse with a usable name.

Today every macro and DPI name setter encodes the value as UTF-16 and copies each byte into a fixed buffer (DPI7X_High bytes, or MacroName). The copy loop is bounded only by the encoded length. A 24-character name like "Fire at will then reload" therefore overruns the buffer and throws IndexOutOfRangeException. The Macro1DataFile setter assigns the data before the name to lessen the damage, so the packet goes out and then the name assignment fails. Macro7DataFile probably follows the same order. I could reject long names earlier, in CreateNewMacroFile or in the DataFile setters. But the setters are also reachable directly, and each copy loop already knows its buffer's capacity. So I am bounding each loop by the destination length too and rewriting the comments that promise a throw.

The existing test only fed Macro7Data a short array. I am replacing it with the real path: create a file with the long name, assign it to Macro7DataFile, and check two things. Macro7Name should read back "Fire at will th", the first 15 characters. Slot 6 should still hold the packet padded with zeros.